In the big-file wrapper class, some locals and parameters have meaningless names: `ptr` and `num` in `GetEntryByName`, and `A_0` in the protected `Dispose` overload. They make the code hard to read and review. They should get descriptive names that say what each value is, with no change in behaviour.

`GetEntryByName` marshals the entry name to an ANSI string and asks the native layer for two things: a pointer to the entry's bytes, held in `ptr`, and the entry size, held in `num`. It then frees the name. It allocates a managed array two bytes larger than the size, copies `num` bytes into it, and returns it. Renaming these to `data` and `size` makes that sequence self-explanatory. The trailing-zero padding comment still reads correctly, so I leave the logic alone. `Dispose(bool A_0)` follows the standard dispose pattern, so `disposing` is the conventional name. That name also pairs naturally with the existing comment that native memory is released only on an explicit Dispose.

This is purely a rename of locals and a parameter. Callers and overrides bind by position, so nothing else has to change, although I should check whether anything passes that argument by name. No behaviour changes, so no new test is needed. Existing tests for entry retrieval and disposal should still pass unchanged.